The template dialog is only tested by itself: the test checks that picking an entry yields shapes, not that the main window's "New from template..." command actually loads the chosen template. That path, the one users take, should be covered end to end so a broken menu wiring is caught.

Right now the tool window tests build a TemplateWindow directly with a single ("Monopole", "monopole", Fixtures.Monopole) entry. The test shows it as a dialog over a bare Window, selects index 0, clicks Create, and asserts that Chosen yields a non-empty shape list. That proves the dialog returns something, but it says nothing about the real flow. It never checks that the main window opens the dialog from its menu, takes the result, retitles itself and fills the shapes grid. It also runs on a hand-made fixture rather than the shipped templates.

I am moving this coverage into the main window tests rather than keeping both. Keeping both would mostly duplicate the select-and-Create steps. The new test opens the main window and clicks "New from _template...". It waits until a TemplateWindow appears among OwnedWindows, then selects the first entry and clicks Create. It then waits for the title to contain the expected template's name. Finally it asserts that the ShapesGrid row count equals that template's shape count. I am assuming that entry is Templates.PrintedIfa(), which probably needs a check against the template list order. The waits are there because the dialog opens and the document loads asynchronously. An immediate assertion would be flaky.